Cutscene playback has two problems. A new cutscene can start partway through its loop sequence because loop progress from an earlier cutscene carries over. Closing a cutscene can also throw when no click-blocker controller is assigned. Each cutscene should start from its first loop, and closing should work with or without a click-blocker controller.

The method that starts a cutscene stores `_cutsceneEndedCallback` and then looks up the `CutsceneData` by id, but it never resets `_cutsceneLoop`. If that counter was left at a non-zero value by an earlier cutscene, the next one probably picks up that stale value. I'll set it to zero right after the callback is stored, before the lookup. That way every new playback starts clean, even if the previous cutscene was cut off before its loops finished.

`CloseCutscene` calls `_clickBlockerController.UnregisterClickBlockingBehaviour` without checking it first. If the controller was never assigned, or has already been torn down, that call throws before `_currentCutscene`'s `EventController` is deactivated. I'll wrap the call in a null check so the rest of the cleanup still runs. It still needs a look whether the register call on open has the same exposure. A test should cover two things: a second cutscene starts at loop zero after the first was closed mid-loop, and closing with a null controller still deactivates the event controller.